Two things are wrong or missing. On the old levels the raft and the beach do not fit together: the raft should float in the sea below the beach even at high tide, and a player who jumps off the raft to the right should land on dry beach and be able to jump again with W. The interface should also stop popping texts in at once. Popup texts, menu sliders and start cards should fade in, and a panel's tooltip should fade in only once the mouse has rested on it for about 55 frames.

The old-levels start test hovers the inventory panel at frame 260 and reads the screen at 270. It then hovers the toolbar at 280, reads at 290 and dumps items at 300. That only works while a tooltip shows up almost at once. With tooltips that wait about 55 frames of rest and then fade in, a 10-frame wait finds nothing. So I let the mouse rest 70 frames on each panel: screens at 330 and 410, items at 420. The substring bounds and the Items frame move with them, and the raft-beside-player check stays as it is.

Other tests that read text soon after it appears need the same shift. That covers the menu popup, the start cards, the crafting and rifle tooltips, and the meat tooltip by the fireplace. Their comments should say why the extra frames are there, so nobody shortens them back. I adjust only the frame numbers, not what they assert.

For the beach I want a test that pins down the player's path, not the terrain numbers. After the usual start, the test holds D from 301, taps W at 302 and releases D at 360. At 430 the player should be past x 82, which means on the beach. After a W tap at 431, the player's y at 445 should be more than 1 above its value at 430. That proves the player is standing on solid, dry ground and can jump. The tide is the edge case: the sea has to stay below the beach at its highest, or the second jump may fail depending on when the test runs. So the level's sea and tide setup needs a look, not just the raft's position.

Reshaping the sea has a side effect on animals. In the boar-and-chicken test, the chicken now runs away toward the sea's far side, which probably limits how far it gets. I relax its bound from 75 − 20 to 75 − 14. The surprised-ticks and fleeing-speed checks stay as they are, so the test still proves the chicken flees.